In the report designer, pressing the mouse on a shape with Ctrl held switches into rotation on the first mouse move, even a one-pixel jitter. Ctrl-clicking should not start a rotation. Rotation should begin only after a real drag past the diagram's minimum drag distance.

In the MouseMove override of this pending input state, the check for Ctrl alone (mouseArgs.Modifiers equal to ModifierKeys.Control) runs before any drag-distance check. It returns a RotateXRShapeInputState at once, built from Diagram, inputElement.Item, a DiagramCursor with the HandDragPreview cursor, button and startPosition. So any tiny motion during a Ctrl-click enters rotation, and the hand-drag preview cursor shows on a plain click. The comment says this is on purpose, but it makes Ctrl-click unreliable.

I will keep Ctrl-alone as the trigger and add a second condition: MathHelper.IsDragGesture(mouseArgs.Position, startPosition, Diagram.MinDragDistance). The threshold is the diagram's own, so it does not need a new constant. I also update the comment. Below the threshold, the move falls through to the code after this branch. That code probably holds the normal drag-distance handling, and I still need to check it reacts sensibly to Ctrl. Tests should pin that a Ctrl move just under MinDragDistance does not start rotation, that a move at or past it does, and that Ctrl combined with another modifier never starts rotation.